On the Greek QWERTY keyboard, Ζ sits at the end of the middle row instead of starting the bottom row, so the bottom letter row is shifted and some keys spill into an extra fourth row. The Greek layout should line up as three full rows, like a standard QWERTY keyboard.

QuertyLETTERS_GR places each character at row i / 10 and column i % 10 + 1. The first ten characters fill row 0. The second group, starting at Α, has only nine letters before Ζ, so Ζ becomes index 19 and ends up in the last column of the middle row. The letters Χ through Μ then start row 2, with ",./!" after them. That leaves ? at index 30, alone in a fourth row. Nothing needs to change in the placement rule. The order of the string is wrong.

I am putting ? at index 19, so the middle row ends with it, and Ζ opens the third row, followed by Χ Ψ Ω Β Ν Μ , . /. That gives exactly 30 characters in three rows of ten. ! has no slot left, so the Greek layout loses it. I should check that this matches the English row shape, which is probably three rows of ten, and that nothing else relies on there being 31 keys. A test should check that Ζ maps to row 2, column 1, and that no Greek key maps to row 3.